Tearing down the PTT config BLE session crashes with a null reference when the selected device is no longer in the device list at that point. Teardown should still finish its disconnect and cleanup cleanly, and only try to unpair a device it can still find.

In the teardown routine I detach the Disconnected handler, then look up the selected device with GetBTDeviceInfo(_view.BTSelectedId) before any await. After that I clear _connected, stop _mainTimer, release the buffer streams, await DisconnectAsync, and finally call UnpairAsync(btDevice.Id). The existing comment already admits the catch: this only works if the selected device is still in _devices. When it has dropped out, btDevice comes back null, and dereferencing .Id throws after the disconnect has already happened. That makes teardown fail noisily even though the link is actually down.

The smallest correct fix is to guard the unpair call with a null check and skip it when the device can't be found. Disconnect and the rest of the cleanup still run either way. I'll reword the comment so it states this behaviour. A test should cover a selected id that is missing from _devices and check that DisconnectAsync still runs, UnpairAsync is not called, and nothing throws.